Two bugs in war characters. First, when a character is set up from its model, AC regeneration ends up unset unless its class or model happens to provide a value, so some characters never regain AC. Second, when a character is hit by an Arcana attack, the AP it gains is wrong: it comes from the defender's own stats rather than the attacker's, and the troop and Arcana parts are scaled the wrong way round.

During initialisation the code writes ACRegen = 3 into Attributes, but the comment admits that write is thrown away when Attributes is rebuilt a few lines later. The rebuilt dictionary gets defaults for DEF, AGI and HIT, but not ACRegen, so the class or model value is the only thing left to set it. I'm adding ACRegen = 3 to that default block, next to the others, and updating the comment so it names the default as one of the sources. I'm keeping the early write untouched to stay small. Whether the class or model values still override this default depends on the code after the block, and I need to check that. A test should build a character whose class and model give no ACRegen and expect 3.

In AttackedArcanaAPCharge the attacker parameter is never used. CalculateArcanaTroopDamage and CalculateArcanaDamage are called on this with this as the target, so the defender's AP gain comes from its own stats. I'm calling both on attacker instead. The divisors are also swapped: troop damage should be divided by 160 and Arcana damage by 120. A test should give the attacker and defender different stats and check that the AP gained follows the attacker's damage with those divisors.